Across the codebase, calls that instantiate Unity prefabs still cast their result, either with `as GameObject`, `as SomeComponent`, or a `(GameObject)` cast. Unity's generic Instantiate already returns the argument's type, so these casts are noise. We want them gone everywhere, including GameScreen's guild and popup code, without changing behaviour.

In GameScreen, the guild menu and guild setup paths load a typed prefab through AssetCacher.CacheAsset<GuildMenuUI> or CacheAsset<GuildSetupUI>. They then wrap GameObject.Instantiate(uiObject) in an `as` cast to the same type. The suspended-play popup does the same with `as GameObject` on popupPrefab. Unity's generic Instantiate<T> returns T, so each cast converts a value to the type it already has. The `as` form also suggests a null result could come from a failed cast, which cannot happen here. I drop the casts and let type inference pick the generic overload. That keeps the static types and leaves the null checks after each call in place.

The same cleanup applies wherever this pattern shows up, including AssetCacher, ObjectPool, UIManager and the guild UI classes. One case needs care: when the argument is typed as UnityEngine.Object rather than GameObject, the generic overload returns Object, and assigning that to a GameObject would no longer compile. Each call site's argument type needs checking. A compile is the main test, along with a quick smoke run that opens the guild menu, the guild setup screen and the suspended popup.